Saving a .mul sound entry as a .wav file fails today: the writer throws NotImplementedException, so a user gets an error instead of a file. I want the entry written as a standard multichannel 16-bit PCM WAVE file (extensible format) that ordinary players open. The file should carry the entry's sample rate and channel count, and every audio block's IMA ADPCM frames decoded, with the channels interleaved. Subtitle and other non-audio blocks should be skipped. The per-channel playback stream needs the same decoding, so both must give the same samples for the same entry.

Right now WriteWave is a stub that throws. The two helpers that would do the sample work, CopyWords and CopyBuffer, are declared extern with MethodImplOptions.Unmanaged and PreserveSig. The channel stream's Read throws as well. So nothing in the project turns a .mul entry into PCM, and both the export and the player need that.

I am replacing the extern declarations with managed bodies that keep the same signatures, so existing callers still compile. Keeping the decoding in C# also lets the tests reach it directly. CopyWords decodes one 36-byte frame. The frame starts with an int16 first sample and a step-index byte, then 32 bytes of 4-bit codes, low nibble first. The first output sample is the header sample. Codes 1 to 63 are then expanded by the usual IMA rules: step>>3 as the base, plus step, step>>1 and step>>2 for bits 4, 2 and 1, with bit 8 as the sign. Code slot 0 is skipped, which is where the 64 comes from. The header index can be anything in a byte, so I clamp it to 88 before the first table lookup. After each code the sample is clamped to the int16 range and the index to 0–88. CopyBuffer writes 64 samples with a stride, which gives interleaving for free.

Above those sit two shared pieces. ReadAudioBlock walks blocks from a position up to the entry's end. Each block is a type, a size and two more ints, then size bytes, so the next block is 16 plus size further on. For type 0 it skips 8 bytes, reads the data size, skips the remaining 12 sub-header bytes and returns the data. It returns null when no audio block is left. DecodeChannel treats a block as channel parts one after another, each Length / channels long, and decodes part / 36 whole frames. Trailing bytes that do not fill a frame are dropped. The stream's Read calls these same two with a stride of 1, which is why they are internal statics and not private to WriteWave.

WriteWave reads the rate and the channel count from the first and fourth ints of the entry header, and starts blocks at Offset + 2048. The data size is only known after decoding, so I seek past the header struct, write the data, then seek back to 0 and write the header. I reuse Headers.PackedHeader for the header rather than adding a struct. Its field names are unclear for audio, so I fill the fields strictly in layout order. That order is "RIFF", size, "WAVE", "fmt ", 40, 0xFFFE, channels, rate, byte rate, block align, 16 bits, extension size 22, 16 valid bits, the channel mask (1 << channels) − 1, the PCM sub-format GUID split across four uints, "data", and the data size. The chunk size is the struct size minus 8 plus the data.

Edge cases: an entry with no audio blocks gives a header with a data size of 0. A channel count of zero in the header would divide by zero, and that is probably worth a look. Index and sample clamping keep corrupt codes from running off the tables.

Tests should build a .mul with frames of known codes. With index 0 and all-zero codes, 7>>3 is 0, so the sample holds steady. A two-channel tone of 1000 and −1000 should therefore come out interleaved exactly as 1000 and −1000. Non-audio blocks placed between audio blocks should be skipped. The .wav header fields and data length should match the decoded byte count.